Requests from the message client are not reaching the right handlers in the app's dispatcher. The client asks for operations under one set of method names, such as SwitchData, SunRise or AppUpdateInfo, while the dispatcher recognises another set, all prefixed EasySwitch_. A request can therefore fall through without running anything. I want each operation to have one method name that the client sends and the dispatcher answers, and I want those names to read like the operations themselves, following the client's method names. That way every request, including group save, update and delete, reaches its handler.

The dispatcher switches on messageRequest.MethodToCall and picks a handler object, such as GetAllEasySwitchesCode or GroupSaveCode, each built with this._eaWebsiteApp. Every case today is an EAAppMethodType member prefixed EasySwitch_. The client side builds its MessageRequest with different members: GetAllEasySwitches sends SwitchData, CalcalateSunriseSet sends SunRise, AppUpdateInformation sends AppUpdateInfo. The two ends are not using the same vocabulary, so a request the client sends cannot land on the case meant for it.

The cause is that two naming schemes live on the same enum, and nothing forces them to agree. I am settling on one name per operation, and I am taking it from the client's public method where one exists. GetAllEasySwitches, CalcalateSunriseSet (misspelling included, since it matches the client method), AppUpdateInformation and AppUpdateCheck become the method types, and the client is updated to send them with EAAppType.EAWebsiteApplication. On the dispatcher, most cases just lose the EasySwitch_ prefix. A few get new wording: EmergencyShutDownAllPorts becomes EmergencyShutDownAllSwitches, UpdateFirmware becomes DeviceFirmwareUpdate, DeviceReload becomes DeviceReloadFromFiles, DeviceExistingList becomes DeviceSystemList, DeviceRemove becomes DeviceRemoval, DeviceInstall becomes DeviceInstallation, and CheckScheduleNextOn becomes ScheduleCheckAllOns. The handler classes keep their current names. Only the routing key changes, so handler behaviour is left as it is.

I could instead keep the EasySwitch_ names and change only the client, or map the old client values onto them. Either way the enum still carries two vocabularies, and the next person adding an operation has to guess which one applies. A single set of names that both ends share is the less fragile choice. The prefix adds nothing now that the website application is the only caller this dispatcher serves.

Every EasySwitch_ member has to go from the enum at the same time, or the build breaks. So does every other reference to them: the client service, possibly logging, and anything that serialises or compares method types. Those still need a search. The switch has no default branch, so a request carrying an unmatched method leaves runThis at whatever it was set to before. What happens after that needs a look, because a mismatch that slips through shows up there and not at compile time. MethodToCall also travels over the wire in a serialised MessageRequest. If the enum is serialised as a number, reordering or removing members changes what a deployed peer understands. Client and service therefore probably have to ship together, and I should check how the serializer encodes it.

The client's GroupAction maps a CrudType to a method. Create has to become GroupSave, Update GroupUpdate and Delete GroupDelete, or group edits reach the wrong handler even with the dispatcher correct. The CommandLine request now uses EAConsoleApplication with NotSet, so it does not share a method type with the website calls, and the dispatcher needs no case for it.

A test should run the real client against a socket server that stands in for the service and records the MessageRequest it gets. It should assert both the application type and the method for each call, especially the three GroupAction branches, and check that the typed reply is read back, for example a GroupId round-tripping. Since the dispatcher switch is where the mismatch bit, it would also help to check that every method the client can send has a matching case there.